Every Player run begins with no shared cloud state. Because of that, the start-up tests can only check that a returning player's save is uploaded. They cannot cover the case where a second device finds a cloud save from another device and asks whether to load it. I want a way to point Player at a cloud save file that persists across runs. The start test should then cover that question: No keeps and uploads the local save, and Yes loads the cloud one.

Right now Program's argument loop accepts only "--save FILE". Any other argument, or a missing value, prints the usage line and exits with 2. PlayerRun.Run builds the dotnet command line using just --save. That means every run's cloud is wherever CloudSave keeps it by default, and it probably can't be shared between two test runs. I'm adding "--cloud FILE", which sets CloudSave.FilePath, and updating the usage text to match. Run gains an overload that takes a cloud path. The old params overload forwards null, so existing callers keep their current command line. How CloudSave reads and writes that path still needs checking.

In StartTests, the first-start run should show no "cloud:" output at all. The first device starts seeded with TravelTimes=4 and gold=100 and uploads to a fresh cloud file. A second device with TravelTimes=6 and gold=500 should see the "There is a cloud save of your game, do you want to load it?" question. If it taps No, it keeps gold 500 and uploads. Back on the first device, Yes should then load gold 500. That pins down both answers and the order in which the save overwrites happen.